Several CUDA filter wrappers in the image-processing code name their local storage variables inconsistently and hard to read: the LUT wrapper uses "atorageSrc"/"atorageDst", and the Gauss, light compensation, USM and deconvolution wrappers use an unclear "stguraCuda…" prefix. The bilateral noise filter wrapper elsewhere has the same names. Anyone reading or extending these wrappers has to decode the names before following the code. The names should clearly say they hold the CUDA storage of the source, destination or scratch image, and be consistent across files. Filter behaviour must stay exactly the same.

Each of these ExeFunction overrides does the same thing. It casts the image's Storage to ArtDataStorageCUDAMemory, takes the MemObject, and hands it to a native filter class: CCudaFilterSimple for Lut, Gauss, GaussEx, LightCompensation and Usm, and CCudaFilterDeconvolution for Direct. Some of them also cast an optional tmp image the same way. The logic is simple. The locals that carry these casts are not. The LUT wrapper calls them atorageSrc and atorageDst, which looks like a slip for "storage". The others use stguraCudaSrc, stguraCudaDst and stguraCudaTmp, and it is unclear what "stgura" is meant to say. The type name already says what the variable holds, so the name should just repeat it.

The fix is a rename. In the LUT wrapper, atorage becomes storageSrc and storageDst. The stgura variants become storageCudaSrc, storageCudaDst and storageCudaTmp. I keep the "Cuda" part where it already exists instead of making every wrapper use one scheme. That keeps this a mechanical rename. It also leaves each method's shape alone, so a review only has to check that the names match. I could fold all the casts into a shared helper, since every wrapper repeats the same "as ArtDataStorageCUDAMemory" and MemObject access. But that changes structure across many classes for a naming problem, so I'm not doing it here.

Each variable has to be renamed at its declaration and at every use, including the call sites that wrap onto a second line. Gauss passes the tmp storage to GaussEx. LightCompensation passes either null or the tmp MemObject. Deconvolution passes the names to clas.Direct next to the raw kernelPtr. The tmp variables are declared only inside the else branches, so scoping does not change. No new name clashes with a field or parameter: src, dst, tmp, _src and _dst stay as they are. The comments about null scratch images, float kernel data, and GC.KeepAlive(kernel) do not refer to the locals, so they stay untouched.

The bilateral wrapper in the noise-filter file uses the same stguraCudaSrc/stguraCudaDst pair before calling CNoiseFilters.Bilateral. It gets the same storageCuda names so the two files read alike. Other wrappers in the project probably copied the same pattern, so I'll search the whole solution for "stgura" and "atorage" and fix any I find. These are method locals, so nothing outside the methods can refer to them. Public API and serialized names are not affected.

Edge cases are limited to the compiler. If I miss a use site, the build fails, which makes missing a spot easy to catch. The one real risk is a mixed-up rename, for example Src and Dst swapped in a call. The compiler would not catch that, because both have the same type. So I'll compare each call's argument order with the old order and check that src still comes before dst, and tmp comes third where it is used.

No new behaviour needs a test. What matters is that nothing changes. The existing tests for these filters should still pass, with output identical for the same inputs. That covers LUT, Gauss with and without a scratch image, light compensation with and without one, USM, direct deconvolution, and bilateral. If a filter has no test, a quick comparison of the output before and after the change for one test image per wrapper would pin down that the arguments still reach the native calls in the same order.